Today, leaving the game-over screen after completing a floor puts the continue offer back, so a player who has already used a continue gets another one on the next floor. A used continue should carry over to the next floor, just as Level, Health and the carried score already do. It should reset only when a new run starts.

Right now `reset.BackToBottom` resets Health and Level only when `OverGame.levelCompleted` is false. It then sets `Continue` to 0 either way, and its comment says the continue offer always comes back. That is why a completed floor hands out a fresh continue. The fix is to move the `Continue` reset inside the same not-completed branch. That way a failed run still clears it along with Health and Level, which matches the new-run values, and a completed floor keeps whatever value is stored. I also need to update the comment. I don't want to add a separate check elsewhere, because this branch is already the single place that decides between keeping a floor's state and starting fresh.

For the test, I'll extend the escape-after-completed-floor case in EndTests. It sets `Continue` to 1 after `Play` and before touching the chest, because starting play probably resets it. Then, after leaving with escape, it asserts that `Continue` is still 1, alongside Level, Health and score. I'm also renaming the test to match. The failed-floor path should still clear `Continue`.